In the tutorial controller, the variable that sizes the square level-shape texture is named `maxDimension`, but it holds the smaller side of the full offscreen size. A comment has to warn readers about this. The name should match what the value is, so the code reads correctly without the warning.

In the setup code, `fullOffscreenTextureSize` is reduced with `Mathf.Min` over its x and y. The result sizes `mLevelShapeOffscreenTexture` as a square that fits inside the view. The value is the minimum, yet it is stored in `maxDimension`, and a comment starting "Despite the variable name" exists only to correct that. The fix is a pure rename to `minDimension`, with the comment cut back to the real point: the smaller side gives a square that fits inside the view.

I keep `Mathf.Min`, because a square sized from the larger side would not fit. That means only the name is wrong, not the logic. Behaviour stays identical: the same value reaches `CreateOffscreenTexture`, and `mCompleteOffscreenTexture` still uses the full size. The variable is local, so nothing outside the method changes. No new test is needed. Existing tutorial rendering should look the same as before.